The route-node helper is copied into several view builders. ExtraViews and AdViews each carry their own private version that takes a true/false flag for "add a fixed selector". World1 already has a richer version that distinguishes no selector, fixed, random and minimum. I want a single shared definition, so that node creation behaves the same everywhere and the copies cannot drift apart.

ExtraViews has its own static Point. It creates a named child under the parent, sets its position, adds a Node, and adds a FixedNodeSelector only when the bool is true. AdViews has a similar private copy, commented that without a selector, agents reaching the node are removed. World1 already defines Point with a Selector enum of None, Fixed, Random and Minimum. Both World1's enum and its Point are private there. Keeping three helpers means the bool versions can't express random or minimum selectors, and any fix has to be made three times.

Rather than moving the helper into a new utility class, I'll widen World1's enum and Point to internal. ExtraViews and AdViews then pick them up with using static World1 and drop their local copies. Each call site maps true to Selector.Fixed and false to Selector.None. The bodies still need a check: World1's Fixed case should add the same FixedNodeSelector as the old bool path, and None should add nothing, so routes ending at Exit or End still remove agents. A test should build the courier route and check that Start and Stop carry a FixedNodeSelector and Exit carries none. It should check the same for the tuhao, car and bus routes.